In the request-sending code, the local variable that holds the built request body has a cryptic abbreviated name, `pData`. That makes the method harder to read and maintain. It should have a clear, descriptive name, and behaviour must stay exactly the same.

The method builds the request body from base.DicParams and PawApiName through BuildPostData and stores it in a local named pData. That value is encoded as UTF-8 bytes for the request and also copied into typeResponseData.PostData. The name pData is terse and unclear next to the property it feeds, so I am renaming the local to postData. That matches PostData and tells the reader it is the outgoing body.

This is a pure local rename inside one method, so nothing outside it is affected. I only need to update the three references: the declaration, the GetBytes call and the PostData assignment. I should also check that no other local in this method is already called postData, which would clash. Behaviour stays the same, so no new test is needed. Existing tests, if any, that check the bytes sent and typeResponseData.PostData should keep passing unchanged.